Joining two data sources in the flat data provider is unreliable. Changing the left or right source, or any join setting (join properties, join type, collision handling), does not rebuild the output. FlushAutoRefresh does nothing unless a refresh was already queued. A row whose join value is null throws and aborts the whole join. Right joins look up the wrong key. After a range is actualized, the joined output is not rebuilt and the cached rows are the wrong side's. Joins should refresh on any relevant change, tolerate null keys and stay correct after actualization.

Refreshing has two guards. The queued path, probably DoRefreshInternal, returns early unless _autoRefreshQueued is set. The refresh body then returns unless _requiresDataRefresh is set, and that flag is only set by description changes, schema changes and target notifications. When LeftDataSource or RightDataSource changes, the handler rewires SchemaChanged and calls QueueAutoRefresh, but it never marks the data dirty, so the queued refresh stops at the second guard. The join settings LeftJoinProperty, RightJoinProperty, JoinType and JoinCollisionType have no branch in the property-changed handler at all. FlushAutoRefresh calls DoRefreshInternal, so it stops at the first guard whenever nothing is queued. That makes an explicit flush a no-op at exactly the moment a caller wants one.

For the source and join-setting changes, I set _requiresDataRefresh and queue a refresh. That keeps deferral and batching working the way they do for other changes, so there is no need to refresh synchronously. For FlushAutoRefresh, I clear _autoRefreshQueued and call RefreshInternal directly. This skips the queued-check without loosening it for the normal queued path, and clearing the flag keeps a pending queued refresh from running a second time afterwards. The dirty-flag guard still applies, so a flush with nothing changed still does no rebuild. I update the comments on both guards to match.

The join itself has two faults. Building the left map stores every row under its key, including a null key, and Dictionary throws ArgumentNullException on a null key. The probing loop calls ContainsKey on a possibly null key, which also throws. I skip null keys when building the map and treat a null probe key as unmatched. That way the row still appears in outer joins but never matches. The probe also always reads LeftJoinProperty, even when a right join swaps the sides and the driving data source is the right one. That asks the right source for the left property name. I pick RightJoinProperty when JoinType is Right. I should still check that the swap really passes the right source as leftDS in that case, and that the map is built with the matching property.

_flattenedArray is meant to hold the target's flattened rows so that range actualization can patch them in place. FlattenData overwrites it on every call, and during a join the right side is flattened second. So the cache ends up holding right rows, and actualization writes target items into the wrong array. In the refresh I reassign _flattenedArray to the left data after flattening the right side. Changing FlattenData to stop caching would have been an alternative, but the cache is needed for the non-join path, and restoring it in the one place that flattens twice is the smaller change.

Actualization patches _flattenedArray and sends a clear notification. With a join active, the output is the joined rows, not the target rows, so patching alone is wrong. When a join is configured I re-flatten the right side, restore the cache and assign ItemsSource from PerformJoin, then return. That skips NotifyClearItems. Setting ItemsSource pushes the new items to _internalProviderWrite, which probably gives consumers a full reset, but I need to confirm that this invalidates cached indexes the same way the clear does.

Tests should cover these cases. Changing each join property, join type or collision type rebuilds the output, and so does swapping either data source. FlushAutoRefresh rebuilds with nothing queued and leaves no extra refresh behind. Left and right rows with null join values neither throw nor match, and outer joins still keep them. A right join matches on RightJoinProperty. After a join, actualizing a range updates target rows, not right rows, and produces joined output.